Two row-rendering methods in the DALTELIX.PageClass code, one for attribute rows and one for specification rows, build their HTML through a needless temporary. Each declares a local `response` string, assigns it the result of `string.Format`, and only then returns it. This adds noise to methods that already hold long inline markup strings, and it makes them harder to scan. I want both methods tidied so each hands back its formatted row directly. The generated HTML, the placeholder order and the arguments must stay exactly the same, so callers see no difference.

Both methods build a `dataRow` template full of escaped markup. The first one has placeholders {0} through {4}, filled from `bto.Name`, `values`, an image path chosen by `bto.IsMoreChois`, `bto.OrderId` and `bto.TempId`. The second one fills `bto.Name`, a 文字/图片 label chosen by `bto.IsMoreChois`, `bto.OrderId` and `bto.TempId`. Right now each formats into a local `response`, declared on one line and assigned on another, then returns it. The local serves no purpose. Nothing reads it between the assignment and the return, and there is no logging, branching or post-processing. It is just ceremony.

The simplest fix is to return the `string.Format` call directly. I could also consider interpolated strings, or pulling the templates out into constants. But the templates mix positional indices in a non-obvious order. In the second method, for example, `OrderId` is argument {2} and feeds `info` and `idnum`, while `TempId` is {3}. Rewriting that risks silently shifting attributes. So I leave the templates and argument lists untouched and only collapse the temporary. That keeps the scope small and the behaviour identical.

Edge cases are the same as before. If `bto` or `values` were null, the behaviour doesn't change, because I move the same expressions to the return without altering them. The multi-line argument layout in the first method is kept, so the diff to the argument order stays easy to review. The ternaries and image paths are not touched.

There may be other methods in the project with the same declare-assign-return pattern. Tidying them is optional and separate, and they'd need a look before I treat them the same way. A test for this should pin down the exact HTML each method returns for a given `bto`. For the first method that means `IsMoreChois` both true and false, so both image paths are checked. For the second it means both labels. The test should also assert that `OrderId` and `TempId` land in the same attributes as before, so any accidental reorder of arguments is caught.